Turning on "hide zero-second calls" in Preferences while the call log is open needs a real check. After closing Preferences, the user should return to the same call log with zero-second calls (missed or outgoing) already gone. The option also must not carry over between tests.

Today TheCallLogOptionHidesZeroSecondCalls ticks the checkbox on preference page 3 and closes Preferences. It then only checks that the registry value was written and that AppSettings.RefreshCallLog was raised. It never looks at a call log, so a log that stays stale after Preferences closes would still pass. The test also switches the option off again by hand, because the static setting outlives the test. Instead I'll reset m_HideZeroSecondCalls to false in the shared fresh-database setup, next to the other hidden AppSettings fields, so every test starts clean.

I'll seed a phone log containing a 60-second outgoing call, a zero-second missed call, a zero-second outgoing call, an SMS and a data session. Then I open the call log first, set the option, and go back to it. The test should pin that the active subform is the very same instance, not a new one, and that the rows shown are "04, 01". That means both zero-second calls are hidden whatever their direction. To read the rows I'll make CallLogTests.Shown internal. The zero-second check in the filter-and-sort test then moves here, and that test's sort expectation becomes "01, 04".